An asset (Activo) carries no link to its fixed-asset movements. The model already has a movement entity that points back to an asset, but from the asset side it is impossible to list, add or remove its movements. Those changes cannot be tracked on the asset graph either, or sent to and from the service with it. We want an asset to expose its movements as a tracked collection that stays consistent with each movement's own asset reference. This matters so that screens and services can work on an asset's movement history directly.

Today Activo is a self-tracking entity with reference navigations to Centro and three Persona roles (Persona, Persona1, Persona2). Each has a Fixup method that keeps the inverse collection in sync and records the reference change. ClearNavigationProperties nulls those references. There is no collection side for Movs_inmovilizado, even though the movement entity probably holds an Activo reference. The same inverse collection is being added to Asientos_cabecera, Tipos_mov_inmovilizado and Asientos_cuentas_contables, so Activo has to match them.

I'll follow the pattern the generated entities already use rather than inventing anything. I'll add a lazily created TrackableCollection<Movs_inmovilizado>, marked DataMember and XmlIgnore, with a SetCollection setter and a CollectionChanged handler. The handler skips work while IsDeserializing. It sets item.Activo = this for new items. For removed items it nulls item.Activo only if ReferenceEquals(item.Activo, this), so a movement already moved to another asset is not broken. Then it calls RecordCollectionChange. ClearNavigationProperties also has to clear the collection. A KnownType attribute for Movs_inmovilizado goes on the class so the serializer accepts it. The entity's property on the other side probably has a matching fixup that adds itself to Activo.Movs_inmovilizado, and that needs a look to be sure the two don't loop. Any other changes to the generated entities should be checked in the same way.

Tests should pin down four things. Adding a movement to the collection sets its Activo. Removing it clears Activo only when it still points here. Clearing navigation properties empties the list. An Activo holding movements round-trips through DataContract serialization without the fixup firing during deserialization.